The test helper that runs the services administration screen as if it were another program is flaky and leaves the shared test state dirty. After the helper finishes, the connection parameters are not what they were before, because the screen's "Testar Conexão" modifies the parameter object it finds. The idle handler that looks for open dialogs also sometimes fails at random. The helper should hand back the exact connection settings it started with, and it should keep watching for dialogs reliably so that later tests are not affected.

The helper saves the add-on's static singletons and the current `Nampula.DI.Connection.Instance.ConnectionParameter`, clears the singletons, sets `AddOnDeTeste.OutroPrograma`, and in `finally` puts everything back. For the connection it only keeps a reference. The screen's "Testar Conexão" changes the parameters on the object it finds, which is that same instance. Assigning the old reference back in `finally` therefore restores an object that has already been changed, and later tests connect with altered settings.

The fix is to save a copy instead of a reference. I don't want to depend on `ConnectionParameter` having a copy constructor or `Clone`, and I'd rather not list its fields by hand. So I call `object.MemberwiseClone` through reflection on the instance and cast the result back to `Nampula.DI.ConnectionParameter` when restoring. This is a shallow copy, which works as long as the screen sets fields directly and does not change nested objects in place. That probably holds for simple connection fields, but it needs a quick look at what the test-connection path actually touches.

The second problem is in the `aoFicarOcioso` idle handler. It enumerates `Application.OpenForms` while the add-on's own thread can open or close a form at the same moment. When that happens the enumeration throws `InvalidOperationException` because the collection changed. The handler should retry the read until it gets a clean snapshot and only catch that one exception type. Anything else should still surface. The `tela`/`dialogo` logic that follows is unchanged. A test should check that the connection parameter values after the helper match the values before it, even when the screen's test-connection step ran.